Java-to-C# conversion mishandles non-static inner classes and anonymous classes that use their enclosing instance. An inner class that reads or calls its outer class's fields and methods compiles in Java but not in C#, because C# nested classes have no implicit outer instance. Creations like "new Inner()" or "o.new Inner()" also need converting. Anonymous classes turned into named classes always receive the outer instance, even from static methods, while captured locals and parameters are not passed at all. The converted code should compile and behave the same without hand fixes.

When the builder meets an anonymous class, it lifts it into a named private class. It always gives that class a field and constructor for `outerInstance` and replaces the expression with `new X(this)`. In a static method there is no `this`, so that output cannot compile. The lifted body also still refers to the method's parameters and locals, which it could reach only while it was anonymous. Outer members used unqualified inside the body are left alone, so they no longer resolve in C#. Named non-static inner classes get no treatment at all.

For the anonymous case, I collect what the body captures. That means the method's `ParameterList` plus its `Locals`, restricted to names that appear as whole words in the body and that the body does not redeclare itself. If the method is not static, `outerInstance` goes first in that list. Each captured item becomes a private final field and a constructor parameter, and the creation passes the same names, with `this` standing in for `outerInstance`. When the method is not static, the body is also rewritten so that unqualified outer instance members are reached through `outerInstance`.

I want one helper to do that rewrite and serve both cases. It gathers non-static, non-constructor member names from the outer type and its `BaseClass` chain. It drops any name the body declares itself, or that appears where a method of the same name is being defined. It then prefixes the remaining names only where a code mask says the match is real code, not a string or comment. A simple regex-based declaration check is approximate. It looks for a type-ish token followed by the name and then `=`, `;`, `,`, `)` or `:`, which covers fields, parameters and locals well enough for converted code.

Named inner classes get their own pass. It runs early, right after the renaming step, and the unit is re-parsed if the text changes. For each non-static class nested directly in a class, I run the member rewrite over every field initializer and method body. I turn the differences into insertion edits, so all edits stay offsets into the original text. If nothing needs the outer instance, the class is left untouched, so unaffected code stays the same. Otherwise I add the field, and if the class has no constructor with a body, I add one that takes the outer instance. Existing constructors gain a leading parameter. If a constructor starts with `this(...)`, I forward `outerInstance` into that call. Otherwise the assignment goes after a leading `super(...)` statement, or at the start of the body.

Creations need rewriting everywhere they occur. `o.new Inner(args)` becomes `new Inner(o, args)`. A plain creation inside the inner class itself passes `outerInstance`, and elsewhere it passes `this`. A qualified `new Outer.Inner()` keeps its qualifier. When there are no arguments, no comma is added. Creations inside strings are skipped using the unit's code mask.

Edge cases I expect are these. A local shadowing an outer field must not be prefixed. A static method holding an anonymous class gets only the captured variables. A chained `this()` constructor must not assign twice. A constructor with no parameters must not gain a stray comma. Tests should cover an inner class with and without constructors, with `this(...)` and `super(...)` calls, and with `o.new` creations. They should also cover anonymous classes in static and instance methods that capture a parameter and a local, and a body that shadows an outer field.